The player tests leave several attack and idle behaviours unchecked, and the combo fixes being made to the player scripts need to stay fixed. The older player script must reach the end of its update before any click so that idle time advances. In the one-button scheme, a left click on a nearby layer-8 target must start a hit. A click during the second attack clip must chain the third step and reset the chain. With the animator slowed down, each clip must still hit exactly once. A click on the ground during the first clip must still chain the second clip.

The existing test for the older player, the one driven by MovePlayerScriptold, only checks that a right click makes it walk toward a point and stop 5 units short. It never checks what happens before any click. That script reads `hit.transform` every frame, and until a raycast has happened that transform is null. It now guards against this, so its update should run to the end, where the animator's "IdleTime" float is advanced. I will run three frames with no input and assert that "IdleTime" is above zero. That pins the guard without relying on an exception surfacing.

The same test is a good place for the one-button path. After the walk, I set `Mouse2But` to false and place an enemy 3 units ahead on layer 8. A left click on it should now reach the new branch: when the agent is within 5 units of a target and `Combo` is -1, it starts the chain and calls Attack. Counting "MinoCaC(Clone)" objects and expecting exactly one checks that the first hit is spawned once, not zero times or on every frame. The enemy is close enough that no further frames should be needed, but that timing still needs a look.

In the existing combo test on MovePlayerScript, the click loop presses in each new "Take" clip until three steps are seen. The old switch had no case for step 1, so a click in the second clip never chained. Now step 1 moves to 2, and the block that sets the chain back to idle runs once the third step is chained. When the third distinct clip first appears, I will assert that `Combo` is 0. That checks the chaining and the reset in one place, and the existing damage check of 30 still covers three hits.

For the hit timing, the script now compares `normalizedTime % 1` with 0.2 to spawn a hit, and clears `HasAttacked` when the fraction drops below 0.2. With a slower animator a clip can stay some frames past its end before the transition. I want to show that this gives one hit per clip and not one per frame or per loop. I will set `anim.speed` to 0.5, run the attack, and then let 60 frames settle. Health should fall by 10 for each clip the run played, so the assertion adapts to however many clips the slowed chain reaches rather than hard-coding three.

That run and the ground-click case share most of their logic. So I will factor out a helper that clicks the enemy and then walks the states until the player is back in "Idle", with a cap of 400 frames. It presses once in the first clip while aiming at a given point and returns the clips it saw. For the ground case I aim at (97, 0, 103), away from the enemy. The returned list must contain "Take 001 1", which shows the second clip is chained by a ground click too.

Because the tests now share static enemy ray-turn counters across cases, the launcher setup resets them. This probably matters for running these new tests in any order, and it is worth confirming that they pass both alone and in the full suite.